Anulling the remaining quantity ("anular restante") on delivery notes processes more than the user asked for. The confirmation dialog counts only the rows selected in the active tab, either the summary grid or the detail grid. The background run then also processes whatever is still selected in the other grid. A user can confirm "3 albaranes" and have additional delivery notes altered without being told. The operation should act only on the selection in the tab where it was started, so the notes affected always match what the confirmation message describes.

Today the button handler picks a grid by tab and shows a confirmation with that grid's SelectedItems count. Both branches then call pd.RunWorkerThread with the same AnularRestanteSeleccionados worker. The worker has no knowledge of which branch launched it. It checks DataGridReducido.SelectedItems and then DataGridPrincipal.SelectedItems, and it loops over any grid that has a selection. The comment there says so outright: both grids are processed in the same run, whichever tab started it. That is the bug. A stale selection left in the hidden tab gets anulled even though the dialog counted only the visible one.

The smallest fix is to carry the origin into the worker. The delegate signature is fixed as (sender, DoWorkEventArgs), and RunWorkerThread's first argument looks like a count, not a payload. So I'll set a private bool field, _anularRestanteEnReducido, inside each confirmed branch just before creating the ProgressDialog. The worker will gate each of its two loops on that flag as well as the existing count check. I considered clearing the other grid's selection before starting, but that silently throws away user state, so the flag is the better choice. Reading SelectedItems on the background thread is already how the worker works, and I'm not changing that. The field is set on the UI thread before the worker starts. Because the progress dialog runs a single run at a time, the flag shouldn't be overwritten mid-run. The comment above the loops needs rewording to say only the originating grid's selection is processed.

A test should select rows in both grids, start from the summary tab, and check that only the summary rows are anulled. Then start from the detail tab and check the reverse. It should also check that the progress still reaches completion for a single grid's selection. The completion handler, AnularRestanteSeleccionados_Completed, probably refreshes data and should get a quick look, to make sure it doesn't assume both grids were touched.